The routine that reloads the item lists, trees and combo boxes from the data files is hard to read and partly misdescribed. Every saved combo text is set to empty and then immediately overwritten. Several working strings are blanked for no reason. Conditions compare booleans against true or false. Each catch copies its exception into an extra outer variable. Some comments are also wrong: the field count that makes a line fail, what the lists hold after a failed load, and the order in ListBox1. I want the routine tidied and its comments corrected, with no change in behaviour.

Right now the method saves the text of each of the twenty combo boxes before it clears them. Each save is two steps: the variable is set to an empty string, then to ComboBox.Text. It then reads the main file, File6 and File7 with FileOpen and LineInput. It splits each line on commas and fills the ListBoxes. After that it merges those lists and builds the tree roots and categories. The two catch blocks each take their own exception name, ex1 and ex2, and copy it into a method-level System.Exception ex before calling MsgBox. None of this is wrong at runtime. It is noise, and it hides what the method actually does.

The clean-up is mechanical. I drop the empty-string assignments that are overwritten on the next line. I drop the ones for allItem, genItem, jikaItem, halfItem, genBunruiName and partsBunruiName, which the following loops assign before any read. The C# definite-assignment check will tell me if any of those is in fact read first, so a clean build settles it. The tests against true and false on FileExists and EOF become plain conditions and negations. For the exceptions, I name both catch variables ex and delete the outer local. That outer local has to go: a catch variable named ex cannot sit inside the scope of a local with the same name. The inner catch lives inside the outer try block and the outer catch is its sibling, so the two catch variables do not clash. SetProjectError, MsgBox, ClearProjectError and the return all stay exactly as they are. I could have kept the separate names and only removed the copy. One consistent name is simpler, though, and the other forms in the project get the same treatment in the same pass.

The comments need real correction. The main-file comment says a line with seven or fewer fields throws. The first read is mainFields[6], so seven fields are enough there, and the threshold is fewer than seven. Building the stored entry then reaches further, so a line with fewer than eighteen fields throws at that point. The comment also claims every list stays as cleared after a failure. That is not true: lines read before the bad one are already in the ListBoxes. Only the trees and combos stay cleared, with the combos holding just the blank entry.

The File6 and File7 comments say their entries follow the main file's in every ListBox. That holds for ListBox2. ListBox1 sorts its items, so there they are sorted in rather than appended. I still want to confirm ListBox1's Sorted setting in the designer before I commit to that wording.

Edge cases: I have to keep the order in which the combo texts are saved relative to the clears, since the comment above them depends on it. The inner finally still closes file numbers 1, 12 and 13 whether or not a read throws. The related form file gets the same catch cleanup. There, a second fileStream.Close() after the try/finally is probably redundant, because the finally already closes the stream. Nothing else should need to change.

Since behaviour must not move, any test should pin down the existing contract. A refresh keeps each combo's previous text. A missing file is skipped silently. A line with too few fields shows one message box and leaves the earlier lines in the lists while the trees stay empty. ListBox2 lists the main file, then File6, then File7.